When a user applies a different table (for example "Cost") in the Task Usage or Resource Usage view and saves, the choice is lost. The saved file still records the old table. The table picked in a usage view should persist through save like it already does for Gantt charts and sheets.

The customViews property lists the language keys of the standard views whose layout the writer rewrites on save. It covers Gantt charts, sheets, calendar, timeline and team planner, each kept only if the file's Views hold the Lang value for that key. Task Usage and Resource Usage are not on the list, so their layout is probably never rewritten and a newly applied table never reaches the file. I'll add kView_Task_Usage and kView_Resource_Usage to the list and update the doc comment. Including the whole view would rewrite more than needed, so on the writer side I'll only set the TABLE var field when ScreenType is TASK_USAGE or RESOURCE_USAGE. The filter on Views.ContainsKey still skips files that lack these views.

The test switches to Task Usage, opens the table menu, and picks "Cost" by its index from the TablesDataSource. It then applies, saves, and checks that SavedView("Task Usage").TableName equals "Cost". Resource Usage goes through the same path and probably deserves its own test later.